The installer reports success even when it has not done its job, and its .NET check gets the answer backwards. GetDotNetRelease says yes only when the installed release is at or below the requested one, so newer frameworks are rejected. When an embedded file fails to write, or 7z.exe fails to extract, the error is only logged and the install carries on to registry entries and shortcuts for a broken copy. The runtime check also leaves registry keys open when it finds version 14 or later. Failures should stop the install, and newer .NET should pass.

GetDotNetRelease reads the Release value under the NDP v4 Full key and returns relNum <= release. That is inverted. A machine with a newer framework has a larger release number and fails the check, and an older one passes. The fix is to flip the comparison to >=, so the requested release is a minimum. The existing test, named as if the reversed order were intended, has to change. It should check that a missing key gives false, that the requested value (probably 378389, going by the test) gives true, that a larger value such as 461808 gives true, and that one below it, 378388, gives false.

CopyEmbedFile catches every exception, prints "CopyEmbedFile 失败", and carries on. The resource stream is never disposed, and the FileStream and BinaryWriter are closed only on the success path. I want the catch to keep its log line and then rethrow, so a caller can tell that a file is missing. I am not removing the try, because the message is still useful. The writer and file stream go into using blocks, and the resource stream is disposed in a finally block. CreateDirectory stays outside the try, as before, and the comment above it needs rewording to match. DecompressFileToDestDirectory has the same problem. It should treat a nonzero exit code from 7z.exe as a failure and rethrow after logging.

Because these methods now throw, callers have to react. The example program's Run helper should return whether the action succeeded. The registry update, AddRegedit and shortcut steps should run only when CopyAllFile succeeds. CopyAllFile probably drives both the embedded copy and the extraction, but other callers of these methods still need a look for anything that expects them never to throw.

The runtime version checks parse the number after the first character up to the first dot. In all four branches they return true as soon as it is 14 or more, skipping the registryKey.Close() or regKey.Close() that follows. I close the key before returning in each branch. A using block would be tidier, but the code already closes keys on its other paths, so a matching close keeps the change small.